The script flag set by the "defaultfontjustifies" menu script key is stored in a field named only ReservedFlagC, so the code that reads it does not say what it means. The field should carry a name matching that directive, so it is clear why the "Default" font's edges apply to items without explicit alignment.

The CMenu script parser sets MenuManager.ReservedFlagC to true when it meets the "defaultfontjustifies" key. In MenuItem, two code paths check !alignSet together with that flag. When both hold, they look up the "Default" font through menu.FindFont and apply its settings. The generic name hides this link. The comment beside the second check has to say "ReservedFlagC is set" just to explain the behaviour. The neighbouring ReservedFlagD and ReservedFlagZ stay vague as well, but I leave them alone because I don't know here what they control.

I am renaming the static field to DefaultFontJustifies, after the script key. I will update the parser assignment, both MenuItem conditions and the comment. Behaviour must stay exactly the same, so the conditions keep their current form. A whole-project search should confirm no other references to ReservedFlagC remain. A test should load a script containing "defaultfontjustifies" and check that an item with no explicit alignment picks up the Default font's edges. It should also check that nothing changes when the key is missing.